The engine-side driver that plays a run of the game is longer than it needs to be, and its output depends on timing details that are not the point. The select-car line reports the camera's x position, which only settles after many frames of animation, and the room's player count. Both make the output fragile. I want a shorter driver that still walks through the start, register and select-car scenes. The select-car line should report the car the game settings hold, the room name and the level to load. The register step should still wait a bounded time for the server's reply.

The driver starts a local registration server and routes HttpClient through it with a proxy. For the start scene it runs one Host.Frame before calling BtnRegister. In the register scene it polls in a loop of up to 500 iterations, sleeping 10 ms and running a frame each time, until the shown text is no longer "loading...". In the select-car scene it runs a frame, calls BtnRight, runs 100 frames, then calls BtnPlay. It then prints the car from PlayerPrefs "currentCar", the camera's x, and the room name and player count. The 100 frames exist only so the camera's slide has time to finish. The camera x is also the value most likely to drift when frame timing changes.

Once I drop the camera position and player count from the output, those 100 frames have no purpose. The select-car line will print GameSettings.Instance.userCar, which describes what the game will actually use, rather than a PlayerPrefs key. I still need to confirm that BtnRight or BtnPlay sets userCar. I also plan to remove the single warm-up frame before BtnRegister in the start scene and before BtnRight in the select scene. That is only correct if those handlers do not rely on Start or Awake having run. I'll check the scripts before I trust the output. I can fold the proxy setup into one line because nothing else uses the server reference.

For the register wait I'll use SpinWait.SpinUntil. It runs a frame and tests the text, with a 5000 ms timeout, so the bound stays at roughly five seconds. Frames will now run as often as the spinner checks the condition instead of every 10 ms, so the reply handling must cope with many frames running close together. If the timeout expires, the line should still print "loading..." rather than hang. A check of the output should pin down three things: the register result text, the chosen car after one step right, and the first room's name alongside each scene's level to load.